The client no longer builds against the current shared server library. Names it still uses appear to be gone from that library. In this file, the error-code member used for failed operations, OpStatus.eErrorCode.ErrorOther, is no longer accepted. Other parts of the client have the same problem with other error codes, user status values, authority items, online access status and access-rights values. The client needs to compile again while behaving as it does now. Every failure path must still return a failing status with the same user-facing Swedish messages and detail text.

This is the base list-handling class. It reports failures with OpStatus built from OpStatus.eErrorCode.ErrorOther. That code is used in the not-yet-implemented virtual callbacks that return "#error N.Y.I": DeleteBusinessObjectFromDBCallBack, the two insert callbacks that also clear newUniqueId, UpdateInDBCallBack and UpdateSelectedInDBCallBack. It is also used in the delete path when the index is out of range ("Hittar inte post att ta bort.") and when ValidateBeforeDelete rejects the object. Finally it is used in the catch block of the commit code, which wraps the exception text as detail.

The client is being realigned with the server library's current names, and the matching work elsewhere shows the pattern. Error, BusinessObjectError and TxtBureauError all become OpStatus.eErrorCode.Unknown. Inactive becomes InActive, OnlineAccessStatus.Missing becomes InAccessible, and authority and access-rights items get new names. For this file the consistent choice is to use Unknown wherever ErrorOther appears. I could try to pick a more specific code for each site, such as a validation-style code for the ValidateBeforeDelete failure. But every sibling file maps its old codes to Unknown, and inventing distinctions here would split behaviour between the base class and its subclasses. So I am keeping it uniform and leaving the message strings and detail arguments exactly as they are.

The risk is any code that compares a returned status against a specific error code rather than just checking success. Before, such a check would have matched ErrorOther. After this, the code is Unknown. I still need to search the rest of the client for comparisons on eErrorCode values and update them as well. Subclasses that override these callbacks and build their own OpStatus with removed codes also need a look. The constructor overloads used here, with two and with three arguments, stay the same, so only the enum member changes.

A test should pin down that each failure path still reports failure, now with code Unknown, and still carries the same message text. That covers the N.Y.I callbacks, including that newUniqueId comes back as Guid.Empty for the insert callbacks. It covers the out-of-range delete at both bounds, a negative index and one equal to BusinessObjectList.Count. It also covers a ValidateBeforeDelete rejection passing its errorMessage through, and an exception during commit that yields "Ändringarna gick inte att spara" with the exception text in the detail.